When setById or setAll is given another connection and the underlying call throws, the table object stays pointed at the borrowed connection. Later calls then run against the wrong database. The original connection should be restored whether or not the call fails.

Right now setById(t, IPhdAdo) and setAll(IPhdAdo) save PhdAdoClass and swap in the given ado. They run the parameterless overload and then assign the saved value back. That restore is an ordinary statement after the call, so any exception from setById(struc) or setAll() skips it and leaves the object holding the borrowed connection. The comment on setById even says so. I'll wrap each call in try/finally with the restore in the finally. setById then returns straight from inside the try, so the workStruc local goes away. Catching and rethrowing would do the same job but is noisier, and it risks losing the stack trace.

The same swap-and-restore pattern shows up in the read loops of several derived table classes. There, Read, fillWorkStruct and MergeLists run with the borrowed ado. Those need the same try/finally, and the restore has to stay inside any lock that is held. The outdated setById comment needs updating too. A test should use an ado whose read throws, call setById and setAll with it, and assert that PhdAdoClass is the original one afterwards and that the exception still propagates.